Two menu rules misbehave. Calling ResetNotify on an element with no notifications logs an error but still goes ahead and changes counts, so a stray reset corrupts the notification counts up the navigation chain. A layout grid smaller than its container is also shifted upward instead of sitting in the middle vertically. Both should behave correctly and be covered by the in-process menu rules tests.

In UIElement.ResetNotify, the check on !IsNotifying only logs "Element does not have any notifications to reset!" and then falls through to Notifications--. Since Notifications is a uint, decrementing from zero wraps around instead of staying at zero. The loop over NavigationParentCount probably also changes the parents' counts. The fix is to return right after the error log, keeping the log. The test extends the existing navigation-parent case. After b notifies, a is at 0 while b, button, screen and hud are at 1. Calling a.ResetNotify() must leave all five counts exactly as they were. The later b.ResetNotify() still has to clear hud.

In LayoutGrid, Offset is (ContainerSize - Size) / 2 and is added to Origin unchanged. Cell positions run with y negative going down, as CellPosDelta shows, so a positive Offset.y moves the grid up, not down. I negate the y of the offset in Origin and correct the doc example from (15,0) to (15,-10). The test uses a 1×1 grid of 10×10 cells in a 30×30 container. That gives an offset of 10 on each side, and GetRect(0,0).position should come out at (10,-20), probably the cell's corner with y counted downward. Before the fix it sits 20 higher. I also update the header comment of the test class to mention the layout grid.